The routine that walks the template folder and emits the generated page-dispatch code is hard to read. The string that collects each template's constructor arguments is called just `p`. A second variable, `templateClassectName`, only ever copies `templateClassName`. An array of subdirectories is fetched and then never used. Anyone tracing what a generated `new ...(...)` call will receive has to work out what these names mean. Please tidy these names and remove the unused locals. The generated code, the argument order and the runtime behaviour must stay exactly the same.

The method opens the directory at `physicalPath` and loops over its files. For each `.esp` file it derives `templateClassName` from the file name and `templateClassNameSpace` from the path. It loads the matching DLL from the bin folder and looks up the type. It then builds generated C# for up to four dispatch blocks: active pages, channel pages, article pages and site pages. In each block a string variable `p` is reset to null. It is then filled with a comma-separated list of argument expressions, one for each flag that is set (isSite, isPhysicalSite, isVirtualDirectory and so on), always in the same fixed order. Finally `p` is pasted between the parentheses of a `new Namespace.Class(...)` statement.

The readability problem is mostly naming. `p` says nothing, yet it is the most important value in each block, because the comments warn that a wrong order or count of arguments makes the generated class fail to compile or pass the wrong parameters. `templateClassectName` is assigned only from `templateClassName` and is never changed on its own. It therefore adds a second name for the same value, with an odd spelling whose meaning is unclear. The local `dis` holds the result of `di.GetDirectories()` but nothing in the method reads it. The call is wasted work, and it suggests a recursion over subdirectories that this code does not actually do. The comments mention a recursive walk sharing a ref counter, so the recursion probably happens elsewhere. I still need to look at that before I delete the call, but `dis` itself has no reader here.

I'll rename `p` to `constructorArguments` everywhere. That covers the null resets, the `+= ", "` separators and the appended expressions in all four blocks. I'll drop `templateClassectName` and use `templateClassName` directly in the `assembly.GetType` call and in each generated declaration and constructor call. I'll remove `dis` and the `GetDirectories()` call. I'm choosing not to factor the repeated "append comma if not null, then append" pattern into a helper or a list join. That is tempting, since the same block appears dozens of times, but it would restructure all four blocks and risk changing argument order. The stated goal is a rename with no change in behaviour, and keeping the branch structure identical makes the edit easy to check.

One edge case matters. `templateClassectName` was a plain copy, so substituting `templateClassName` yields the same `GetType` lookup string and the same emitted type name. Removing `GetDirectories()` also removes its possible exceptions, such as a directory-access failure. `GetFiles()` on the same `DirectoryInfo` runs just before it and would most likely fail first, so probably nothing observable changes. The `if(type.GetMembers() != null)` check and the flag logic stay as they are.

No other file should need to change, because every identifier touched is local to this method. The generated source text refers only to the namespace, class and argument expressions, not to these local names. I'll make sure no stray `p` or `templateClassectName` is left in the method, or the file won't compile.

A test should pin down that the generated text is byte-for-byte unchanged. I'd run generation over a small template folder that includes templates exercising several flag combinations. I'd then compare the emitted active, channel, article and site dispatch code before and after the rename. In particular I'd check the constructor argument lists and their order, and the `esp` counter numbering.